On the cumulative recharge box panel, the grand-prize role model loads only the first time the panel refreshes. If the grand prize later changes to a different role, the panel keeps showing the old model, while the name and description texts already show the new reward. The display should always match the current grand prize: show the new role when it changes, and keep reusing the loaded model when it does not. Switching roles should also leave no stale or doubled models or duplicated event components on the role area.

Right now the refresh path that fills in `cumulativeRechargeBoxInfoResult.bigReward` only starts `LoadRole` when `m_ui_node_role_RectTransform` has no children. After the first load there is always a child, so a new `bigReward.itemId` never reaches `LoadRole`. The model stays stale while `m_cvNameTxt_Text` and `m_partnerNameTxt_Text` update. To fix this I need to remember which role is currently mounted. I'll add a string field for that and reload whenever the mount point is empty or the stored id differs from the reward's itemId. Before reloading, I destroy every existing child under the mount point, looping from the last index down so the indices stay valid.

`LoadRole` waits 0.1 s before calling `GameCommon.LoadRole2D`. If two refreshes with different ids land inside that window, both coroutines would spawn a model. So after the wait, the coroutine checks that its `roleId` still equals the stored id, and exits if not. Only the newest request actually loads. I prefer this to tracking and stopping the coroutine, because it needs no extra handle and stays correct however many refreshes arrive. A remaining gap: if `LoadRole2D` itself completes asynchronously, two callbacks could still stack. That probably needs a look, but it is outside this method.

The load callback also does `AddComponent<ParentEventDispatcher>` on `m_RoleArea_GameObject`. Now that loads can repeat, that would pile up dispatchers, so I add it only when `GetComponent` finds none. A test should check three things. Refreshing with the same itemId keeps the existing child. Refreshing with a new itemId leaves exactly one child, the new role. Two quick refreshes with different ids end with only the later role and a single dispatcher.